In the list of waste-transfer documents (ListaDWOdpady_Okno), the print handler does nothing: picking Drukuj → Wybrany prints nothing, and no preview is available. The window also opens with an empty grid until the user presses Refresh. Users need to print or preview the loading card and the transfer card for the documents they have selected, and the list should fill itself when the window opens.

Right now Wydruk_ItemClick has an empty body, so it has no way to tell printing from previewing, and Otworz does nothing. The menu needs two variants under MenuDrukuj_Wybrany. I'm creating both BarButtonItems in the constructor after InitializeComponent and adding them to PaskiNarzedzi.Items, since a BarManager item has to be registered there. I put the variant string in Tag and wire both items to the same handler, and the handler compares the tag with "Podgląd". Keeping one handler with a tag saves me from duplicating the document loop. Otworz just calls PrzyciskOdswiez_ItemClick(null, null), the same way the other list windows do it. That probably means the refresh handler must not touch e.

The grid rows are xDWOdpady_Pozycja lines, not documents. So I take GetSelectedRows, map each row through GetRow to its Dokument, drop nulls (group rows or other row types), and apply Distinct so a document with several selected lines prints only once. For each document I build BDO_Zaladunek and BDO_Przekazanie and either ShowPreview or Print them, in that order. With no selection nothing happens. A test should select two lines of the same document plus one line of another and check that each report is produced once per document. It should also check that the Podgląd item previews rather than prints.